The move and plane-move command handlers, and the refresh-by-ruler handler, in the design transaction class all call their incoming node `obj2`. The name says nothing about what the variable holds, so each handler takes longer to read than it should. I want the local that holds `msg.Params[0]` renamed in each of these handlers so it says it is a node. Behavior must not change. The null and type checks, the message texts, which dialogs open, and how they are shown all stay exactly as they are. This is purely a readability cleanup.

Each move handler does the same thing. DistanceForMove is probably one of these (its signature is just above the hunk). MoveThrough, MoveClearance, MoveTowards, PlaneMoveDistance, PlaneMoveThrough and PlaneMoveClearance definitely are. Each one casts `msg.Params[0]` to NodeObject with `as` and stores it in a local called `obj2`. It then checks that the value is non-null and is a DesignNodeObject. If either check fails, it builds a message from the node's PDMS name when there is a node, appends the fixed notice that the node has no position, and shows a MessageBox. Otherwise it constructs the matching dialog with the node cast to DesignNodeObject and calls Show on it. The refresh-by-ruler handler stores the parameter the same way, except it first checks that at least one parameter exists, accepts only Equipment or StructFitting nodes, and shows a fixed message without the PDMS name. It names its local `obj2` too.

The name `obj2` tells a reader nothing. The type says NodeObject, but several later lines refer back to it, so a meaningful name pays off on each use. The problem is purely about naming. The control flow is already fine and the comments already explain it. I'll call it `node`, which is short, matches the NodeObject type, and reads naturally in expressions like `node.GetPdmsName()` and `node as DesignNodeObject`.

I can see the seven move handlers repeat an identical guard-and-message block. Extracting a shared helper is tempting. I'm deliberately not doing that here. It would change the structure of several registered message entry points, and the task is only to improve readability of names. Keeping each handler's body textually identical apart from the identifier makes the change trivially reviewable, and it guarantees no behavior drift in the messages or dialog construction. Consolidating the duplication can come later as its own change if wanted. I'm also leaving `objToModify` and `objB` in the ruler handler alone. `objToModify` already says what it is, and touching the clone logic is out of scope.

For edge cases, the rename has to be complete inside each method, or it won't compile. That covers the null check, the type check, the name lookup and the dialog constructor argument. Since `node` is a fresh local in each static method, I need to confirm there is no field, parameter or other local named `node` in these methods that would clash or shadow something. Inside the bodies there are only `msg`, `text`, and in the ruler handler `objToModify` and `objB`. Class members still need a quick look, but a local would simply take precedence in any case. The Chinese message strings must stay byte-for-byte unchanged.

Nothing outside the file depends on a local variable name, so no other files need updating. The RegisterMessage attributes and the method signatures stay as they are, so message dispatch is unaffected.

A test, if one exists for these handlers, should pin down the unchanged behavior. A null parameter should produce the notice with an empty name prefix. A non-DesignNodeObject node should produce its PDMS name followed by the notice. A DesignNodeObject should reach the corresponding dialog. For the ruler handler, a node that is neither Equipment nor StructFitting should show the "select equipment node" message. Realistically these are UI paths, so a successful build plus a quick manual click-through of one move command and the ruler refresh is the practical check.